The package (标段) list view behaves badly when packages are deleted or the list is reloaded. Checked-package state survives a reload, so a later delete can act on packages that are no longer shown. The delete handler works on a list that can still be changed while it runs. When the material lookup for one package throws, the loop over the remaining packages stops and the error is swallowed without a log entry. Deleting, reloading and loading materials should stay consistent and stay alive, and every failure should be logged so it can be traced.

When the package load succeeds, the view calls olvPackList.SetObjects(Constants.packageInfoList) but leaves _checkedPackageList untouched. The checked set therefore still holds objects from the previous load. The delete button hands _checkedPackageList itself to AsyncRemovePackage. That method's completion loop walks packageInfoList, which is that same list, while the view probably also edits the checked list as items leave or are unchecked. So the argument can change under the iteration.

I will clear _checkedPackageList before SetObjects on a successful load. At delete time I will pass a snapshot, new List<PackageInfo>(_checkedPackageList), rather than guard each loop. Inside the completion loop I will call _checkedPackageList.Remove(item) for each deleted package, so the checked set never holds deleted rows. Iterating the snapshot is what makes removing from the live list legal there. That loop and the renumbering loop read Constants.packageInfoList without a null check. I will guard Contains/Remove with a null test and fall back to an empty list for the Order renumbering, which keeps orders gapless at 1, 2, and so on.

In the material loading loop, ListTenderMaterie can throw for a single package, and that ends the whole foreach. I will wrap only that call in its own try/catch and log the package name with the exception. materialList then stays null, so the existing null branch still runs and logs strFailReasonResult, and the loop continues. The outer catch is currently empty; it will log through LogHelper.WriteLog with the exception. Tests should pin down four things: the checked list is empty after a reload; deleting checked items leaves neither list holding them and renumbers Order from 1; a throw for one package still loads the others; and a null Constants.packageInfoList does not crash deletion.